Saving a trading promotion, a kitty, or a target template does nothing today. The save routines for these three masters look up their SQL by sub-query key in the set-query registry, but no statements are registered there for them. A trading promotion with its slab rows, a kitty with its per-branch amounts, and a target template should each save and update the same way the TDS section and the other masters already do. An edit should fully replace the stored record, and any detail rows should be rewritten from scratch so that no stale slabs or branch amounts are left behind.

The registry constructor fills m_ListSetSubQuery with LANRERIAQuery format strings keyed by LANRERIASetQuerySubType. The existing master saves, the TDS section being the last one, all follow the same shape. Each deletes the row by ID and then inserts it again in one batched string. Nullable uniqueidentifier columns go through CAST(NULLIF('{n}', '') AS uniqueidentifier), so an empty string becomes NULL, and Unicode text is prefixed with N. Per the task, the save paths for trading promotions, kitties, and target templates expect keys for their statements but get nothing back, so those saves fail. I need to register the missing statements at the end of the constructor, after the TDS entry.

I'm sticking with the delete-then-insert pattern rather than writing an UPDATE or a MERGE. Every other master in this table does it that way. The caller then doesn't need to know whether the record is new, and the placeholder order matches one parameter array for both cases. For the detail tables I'll register a separate delete keyed on the parent ID, PromotionID for MstTradingPromtionDetail and KittyID for MstKittyDetail, plus a plain single-row insert. The caller runs the delete once and the insert once per slab or branch. That gives the full replacement the task asks for and avoids reconciling rows one by one.

Placeholder order matters most, because string.Format will silently shift values if the caller's array doesn't match. For the promotion the order is ID, Name, Code, Inactive, Prefix, CodeNo, then VDate, PromotionFor, PeriodFrom, PeriodTo, ItemSetID, PromotionType, IncentiveTerms, AmountType, QuantityType, MasterType, ConsiderReturn, ConsiderShortSupply, ReduceBillDiscount, SchemeItemID. That is 0 through 19. For the kitty it is ID, Name, Inactive, Description, FromDate, ToDate, PromotedItemID, PostingGLID, PostingSLID, MasterType, which is 0 through 9. For the template it is ID, Name, Level1, Level2, FromDate, ToDate, Periodicity, TargetBasedOn, TargetFor, which is 0 through 8. I'll put a short comment above each entry listing the order, as the neighbouring entries do. The table name MstTradingPromtion is spelled that way, and the enum members use the same spelling, so I keep it rather than "fix" it. Whether the actual tables use that spelling still needs a check against the schema.

For edge cases, the dates can be blank. The template's from and to dates are not set at all by its save routine. So every date goes through CAST(NULLIF('{n}', '') AS datetime), which turns an empty string into NULL instead of failing the insert. Optional references get the same uniqueidentifier treatment: ItemSetID, SchemeItemID, PromotedItemID, the posting GL/SL, and BranchID on the kitty detail. Numeric and flag fields are unquoted. The caller must pass numbers, not empty strings, or the statement will not parse. That still needs a look in each SaveUpdate routine. Text values with an apostrophe would break the literal. That matches how the other entries behave and is left to the callers' existing escaping.

Beyond this file, the enum members SaveMstTradingPromtion, DeleteMstTradingPromtionDetail, SaveMstTradingPromtionDetail, SaveKittyMaster, DeleteKittyDetail, SaveKittyMasterDetail, and SaveTargetTemplateMaster have to exist in LANRERIASetQuerySubType. They probably already do, given that the save routines reference them. Since the dictionary Add throws on a duplicate key, I should also confirm that none of these keys is registered elsewhere in the constructor.

A test should save a promotion with two slabs and save it again with one. It should then assert that a single master row remains and that exactly one detail row carries the new values. It should do the same for a kitty with branch amounts. It should save a template with blank dates and check that FromDate and ToDate are NULL. Finally, it should check that a blank optional GUID stores NULL, and it should round-trip every column to catch any placeholder that is out of order.